The ErrorModes enum and CMException class declare several constants that nothing in the project appears to use. These include the other SetErrorMode flags and the no-such-devnode result code. They add noise and imply behaviour the code doesn't have. The declarations should shrink to what is actually used.

The ErrorModes flags enum currently lists SYSTEM_DEFAULT, SEM_FAILCRITICALERRORS, SEM_NOGPFAULTERRORBOX, SEM_NOALIGNMENTFAULTEXCEPT and SEM_NOOPENFILEERRORBOX. CMException exposes CR_NO_SUCH_DEVNODE alongside CR_REMOVE_VETOED. As far as I can tell, only SEM_FAILCRITICALERRORS and CR_REMOVE_VETOED are referenced. The rest look like values copied in from the Win32 headers "just in case". That suggests the code handles missing devnodes or GP-fault suppression when it probably doesn't.

I'll drop the unused members and keep the two that are live. Their values stay the same, 0x0001 and 0x17. I could mark the extras obsolete instead, but for internal interop constants that only leaves clutter behind. CR_NO_SUCH_DEVNODE is a public const on a public class, so I still need to search the whole solution, and any outside callers, for references before deleting it. The same search is needed for every ErrorModes member. Removing the zero member from a [Flags] enum is fine, because default(ErrorModes) still has the value 0. No new tests are needed. A successful build is the check, and the existing eject and veto behaviour should stay unchanged.